The decorator service for bank-feed rules pulls in several namespaces it never uses, including UI helpers, common utilities, commands, core actions and core security. This clutters the file and ties it to assemblies it doesn't need. I want those unused imports gone without changing behaviour.

This file is the decorator that forwards every member of the bank-feed rule service and its base interfaces. It imports VALNEVIK.Huxley.UI.API.Helpers, VALNEVIK.Huxley.UI.Common, VALNEVIK.Huxley.UI.API.Commands, VALNEVIK.Huxley.API.Core.Actions and VALNEVIK.Huxley.API.Core.Security. As far as I can tell, the forwarding members only need the decorator exceptions, the UI API base, the bank-feed API and service namespaces, core, validation and core services. Several sibling decorators are getting the same trim, and at least one is also moving to a UIDecoratorService base in VALNEVIK.Huxley.UI.Decorators. Stale imports like these would make that kind of move harder to see.

I'm only deleting using directives. There are no aliases here, so nothing else in the file needs editing. The risk is a type or extension method that is only reached through one of these namespaces. The build is the real check for that, and I'd confirm that the project compiles cleanly with no new warnings. Behaviour should stay identical, so the existing decorator tests should pass unchanged.